After a mobile inspection is imported from the panel, the panel keeps that inspection's capture time. The next report opened from the same panel, without an import of its own, silently inherits the old capture time even though it has nothing to do with that inspection. A report with no imported inspection should open with no capture time. When the user then picks a mobile inspection inside the report, the capture time should be that inspection's. This matters because reports would otherwise carry a wrong capture timestamp.

The panels hold the capture time in `DataHora`, which the test reaches through the type (`FormPainelECVES.DataHora`), so it is probably static. An import sets it before the report form opens, and nothing clears it afterwards. The next report therefore starts with the previous inspection's time in `_inspecaoES.DataHoraCaptura`. The current test even sets `FormPainelECVES.DataHora` by hand to mimic this state. It then only checks the `CodInspecaoMovel` of the sent report, so the stale time is never caught.

I can clear the value where it is read, in each report form, or where it is set, in each panel. I prefer the panels. The imported report has to consume `DataHora` while it is open, so the right moment to reset it is after that report closes, in the branch that handles the import. The same pattern appears in three panels, and one of them opens `FormCadastrarLaudoSP`, so I set `DataHora = null` at the end of the import path in all three. In the SP panel this comes after `ShowDialog` returns and before `AtualizaMovimentos`. The imported report still receives its own capture time, because the reset only runs once that report is done. Whether any other path sets `DataHora` is worth a look.

The test should use a real import instead of setting `DataHora` by hand. It imports through the panel and closes that report, then opens a fresh one. It records `_inspecaoES.DataHoraCaptura` right when the report opens and again after `btnBuscarInspecaoMovel` is clicked. I start the first value at `DateTime.MinValue`, so a null result proves the report actually set it. The test then asserts that the opening value is null, that the value after the search equals the chosen inspection's `DataHora`, and that `CodInspecaoMovel` still matches.